The CAD viewport control does not build cleanly, so its events cannot be relied on. The raise routines read handler fields that nothing keeps up to date. Several event handler and callback types the control uses have no declaration. The selection event-args and point/box selection state types cannot be built with the values callers pass in. The code should also live in the UU_CAD namespace that consumers reference. The wanted result: the control compiles, and subscribers to selection-changed, mouse-move, cancel-context-menu and handle-created reliably receive those events.

Right now RaiseCancelContextMenuItemSelected copies _cancelContextMenuItemSelectedHandler into a local and invokes it if it is not Nothing. The other raise routines (RaiseHandleCreated, OnMouseMoveViewport, RaiseSelectionChanged) follow the same pattern with their own underscore fields. As far as I can tell, nothing assigns those fields when a caller subscribes, so even if they compile they stay Nothing and the events never reach anyone. The delegate types the events and state classes use, such as CancelContextMenuItemSelectedEventHandler, SelectionChangedEventHandler and pointsSelectedDelegate, probably have no declaration either. RaiseSelectionChanged calls New SelectionChangedEventArgs with a MouseButtons value, but that class only has the MousePressed property and no matching constructor.

The fix is to declare the delegate types next to the event-args class and keep the events as plain Event declarations. The raise code then reads VB's implicit backing field (CancelContextMenuItemSelectedEvent, MouseMoveEvent, and so on). I could switch to RaiseEvent, which does its own null check. But reading the backing field keeps the existing local-copy comment accurate and changes the least code. I'll give SelectionChangedEventArgs a constructor taking the pressed button, and give PointSelectionState and BoxSelectionState Friend constructors that take the callback. I'll also move the namespace to UU_CAD in every partial file, or the partials won't merge into one class. The viewport event wiring in the other partials should move to Handles clauses on CADViewport, which probably means CADViewport has to be declared WithEvents, and I still need to check that.

A test should subscribe to CancelContextMenuItemSelected, raise it, and assert that exactly one call arrives with the control as sender. It should also check that raising with no subscribers does not throw, and that SelectionChangedEventArgs.MousePressed returns the button it was given. Finally, a PointSelectionState built with a callback should forward a Nothing list as Nothing.